The popup lists form no longer builds. Its three error handlers call MsgBoxTJ with the exception passed as a named argument called `ex`, but MsgBoxTJ's exception parameter has a different name now. These handlers need to compile again and keep reporting the failure along with the exception details. Without that, the form cannot be built or used.

In frmFennofenPopupLists there are three error handlers: the initialise path, the key handler reached from a double-click or button, and Filter List. Each one calls MsgBoxTJ with the button, icon and Title arguments, then passes the caught exception by name as `ex:=ex`. Other forms pass it under other names (`lexcError:=` in frmFennofenLocations, `errex:=` in ucFennofenUserSecurity), and those call sites are being moved to `exMsg:=` too. So the helper's optional exception parameter is now `exMsg`, and a named argument with any other name fails to compile in VB. I could pass the exception by position instead, but that would mean filling in the optional arguments that come between, and other call sites show the helper has several such slots. Naming `exMsg` is shorter, matches the rest of the project and survives future reordering. Nothing else in these handlers should change.

Edge cases are mostly about what each handler does after the message. In the double-click handler, mReturnKey must still be set to Nothing after the message. The initialise handler must still put the cursor back to the default. The TJ_Step data must still be attached to the exception before the call. Other files that still use old parameter names probably need a search. A useful test forces an exception in each handler and checks that the message appears with the exception details attached.